The test harness that runs the example game in its own load context cannot show what happens when a player quits and reopens the game on the same device. Its saved data is thrown away with it. It also has no way to let game time pass between taps. Tests need to restart a game with its PlayerPrefs kept, and to run a given number of frames. Quest and attendance flows rely on both.

Today IsolatedGame makes a fresh temp directory ("inn") in a field initializer and points INN_PERSISTENT_DATA_PATH at it. Dispose unloads the context and deletes that directory. Because the directory is tied to the instance and is deleted on dispose, a second game cannot reuse it. To restart, I'll move the directory into the constructor. The public constructor keeps its signature and chains to a private one that takes a scene and an existing DirectoryInfo. Restart unloads the current context and returns a new IsolatedGame on the same directory, starting at "Title". Deleting the directory myself and copying prefs would be clumsier than simply handing the directory over.

The tricky part is ownership. After Restart, both the old and the new instance hold the same directory, and a test probably disposes both. So I'll add a quit flag so Dispose doesn't unload an already-unloaded context. I'll also check persistentData.Exists before deleting, so the second Dispose doesn't throw. Wait just forwards an int? frame count to the Host's "Wait". That Host method, probably in Example.Host, still needs checking or adding. A test should cover two things. Progress saved before Restart should still be there afterwards. Disposing both instances should not throw.